The out-of-money modal (OutOfMoneyController) is full of bare numbers. 0 and 1 stand for hard and soft currency, 3 is the number of offers shown at once, and a bare 1 is passed to the shop inventory modal as its mode. A reader has to work out what each number means, and it is easy to mix up the hard and soft cases. I want the class to read clearly in terms of currency mode, visible item count and shop mode, with exactly the same behaviour for players. That makes future changes to this window less error-prone.

Right now `OutOfMoneyController` keys everything off raw integers. `GetOffers`-style sorting puts soft-currency offers in bucket 1 and hard-currency offers in bucket 0. The setup path reads `param[0]` and does three things for 0 (hard) or 1 (soft): it sets `mode`, picks the localized header and text, and fetches `packs`. The offer-window logic does several things with numbers too:
- it picks the wallet balance by checking `_mode != 1`;
- it clamps `start` to `Count - 3` so a run of three offers fits;
- when closing, it calls `HideModal("SHOP_INVENTORY")` with a leading 1 and then 7 or 6 depending on `mode != 0`.

None of this is wrong. The same meaning is just encoded by hand in many places, and one of those places uses `!= 1` while another uses `!= 0`.

My plan is to add two class constants for the currency modes and one for the number of visible items, then use them at every site that currently uses the bare numbers. The values must stay 0 for hard and 1 for soft, because `mode` indexes the `offers` array and `param[0]` comes in from callers elsewhere. A proper enum would be nicer, but it would force casts at every array index and every parameter comparison, so int constants are the smaller and safer step. The leading 1 sent to the shop inventory modal already has a meaning on the receiving side, so I'll cast `ShopInventoryController.Mode.SHOP` to int rather than inventing a local name for it. I still need to confirm that `SHOP` really equals 1 in that enum. The trailing 7/6 values belong to the shop controller and I have no names for them yet, so I'm leaving them as they are.

On the visible-items constant: the code after the clamp reads `start + 1` and beyond. Naming the constant `VISIBLE_ITEMS` doesn't make that code adapt to a different value; it only documents the current window size. Also, if fewer offers exist than the window size, `start` can still go negative, exactly as it can today. This change deliberately does not alter that.

A test should check four things: that mode 0 still shows the hard-currency texts and offers, that mode 1 still shows the soft ones, that the chosen offer window is the same as before, and that closing still passes the same two integers to the shop inventory modal.